The handler that shows or hides the accessibility section in the main screen's event handler has a misspelled name, "ActivarAccesiblididad". It should be spelled correctly as "Accesibilidad" so the code reads properly and is easier to search for and maintain. Behaviour should stay exactly the same.

In EventHandlerPrincipal, the Label found by UIDocument.Q("botonAccesible") registers a ClickEvent callback named ActivarAccesiblididad. That method toggles the derechaInferior section, checking whether its resolvedStyle.visibility is Hidden. The name has "il" swapped to "li" plus a stray extra "d", which makes it awkward to read and to find when someone searches for "Accesibilidad". The fix is a plain rename to ActivarAccesibilidad. The method declaration and the RegisterCallback reference both change together, so the callback stays wired to the same body and the toggle logic is not touched.

The method is private, so other classes should not depend on the old name. Still, I want to search the project for the misspelling in case anything refers to it by string. The UXML element name "botonAccesible" is a separate identifier and stays as it is. No test is really needed beyond compiling and checking that clicking the accessibility label still shows and hides the section.